Reading or writing a mapped 2D or 3D subresource gives wrong results whenever the driver pads rows. The current helpers treat rows, and depth slices, as packed back to back. So when RowPitch is larger than width times the element size, every row after the first is shifted. On writes, the padding bytes are overwritten with data. ReadData2D, ReadData3D, WriteData2D and WriteData3D should honour RowPitch and DepthPitch. They should skip the padding on reads and leave it untouched on writes, so textures whose pitch is not tightly packed round-trip correctly.

Today ReadData2D and ReadData3D hand Data.ToPointer() straight to InternalUtility.ToManagedMemCopy with the width, height and depth. WriteData2D and WriteData3D do the mirror copy with ToNativeMemCopy. Those helpers see one contiguous block, so RowPitch and DepthPitch are never used. The existing doc comments even admit that padding would shift every row after the first. For a mapped texture the driver decides the pitch, and it is often larger than the packed row size, so this breaks real data.

I would rather not rewrite the InternalUtility copies to take strides, since other callers probably rely on their packed behaviour. Instead I'll stage through a packed managed byte array. A private helper, CopyRows<T>, walks depth slices and rows. For each row it computes Data + z * DepthPitch + y * RowPitch, and the row length is width times Marshal.SizeOf(typeof(T)). It uses Marshal.Copy in whichever direction is needed. Passing null means read: the helper allocates and returns the packed buffer. Passing a buffer means write it out. The read paths then pin that buffer with fixed and give it to the unchanged ToManagedMemCopy. The write paths fill a packed buffer with ToNativeMemCopy first, then scatter it. One helper with a direction flag keeps the pitch arithmetic in a single place for both directions and both ranks. The 2D case is simply depth 1, where DepthPitch is multiplied by zero and so doesn't matter.

For the write paths I take width, height and depth from data.GetLength(0), (1) and (2). That has to match how ToNativeMemCopy lays out the array, so I read the first dimension as the row width. I still need to check that this agrees with ToManagedMemCopy's ordering, so that the read and write paths stay symmetric. Marshal.SizeOf is the marshalled size. This is also why the QueryDataPipelineStatistics struct needs its missing compute-shader counter: its marshalled size must match the native eleven ulongs for sized copies to be right. Viewport11's constructor needs : this() so the struct is definitely assigned before its property setters run. WriteData<T> for a single struct stays as it is, because there is no row structure there.

There are edge cases. If the pitch equals the packed row size, the result is the same as before, just with an extra copy. Only rowSize bytes are written per row, so padding bytes are never touched, which is the point. Rows are read at the pitch offsets, so the mapped block must span the last slice's last row. That is the caller's contract with width, height and depth. The extra allocation costs something, but correctness matters more here than avoiding one buffer.

The test should map a small block with a pitch wider than the data. I'll allocate 24 bytes filled with -1, with RowPitch 12 and DepthPitch 24, and write a 2-by-2 int grid. I'll assert that the second row's first element sits at offset 12, that the padding at offset 8 is still -1, and that ReadData2D returns the original grid. A separate check pins the marshalled size of QueryDataPipelineStatistics at 11 * 8 bytes.